This action looks up the logged-in user by reading the user name and password from the application configuration file. It should use the credentials the client sends with the current request. Otherwise every caller is resolved to the single user stored in the config.

Right now the action calls DataExchangeBaseController.ReadAppConfig() and pulls UserName and Password out with the AppConfigKeys entries. That means the LoginUsers lookup always finds the same account, whoever is calling. The lookup filters by LogName, excludes Cancellato status and then compares LogPwd in memory. The credentials need to come from the request instead. The base controller probably already exposes GetSessionHeaders(), so I'll read the "UserName" and "Password" entries from that and leave the rest of the lookup alone.

I still need to check how GetSessionHeaders behaves when a header is missing. If it returns a plain dictionary, the indexer throws on a missing key. That exception would land in the surrounding try, which may not be the error a client expects. A test should show that two requests carrying different headers resolve to different LoginUsers. It should also pin down what happens when the headers are absent or the user is deleted.